Several methods in the GC partial class are hard to read because of leftover temporary-variable patterns. String building copies the accumulator into a throwaway local (text2 or text) and then reassigns, and loop variables carry meaningless numbered names like keyValuePair2, keyValuePair3 and list2. This covers the challenge-battle description and reward text, RefreshBattleArea, and the book description and random-book helpers. I want these cleaned up into idiomatic C# with descriptive names so the code is easier to maintain and review. The game's behaviour and every generated string must stay exactly the same.

Right now the challenge-battle description builder starts with an empty text. For each enabled section (restriction, clear condition, reward) it does `var text2 = text; text = text2 + ...`. The reward-description switch does the same with `var text = result; result = text + ...` in each case, and the difficulty-label code repeats the pattern in all three nDiff branches. In every instance the temporary is assigned, used once on the right-hand side and then dropped. So `text += ...` or `result += ...` with the same right-hand expression gives an identical string. Concatenation order doesn't change, because the accumulator still comes first, and C# evaluates `a += b` as `a = a + b`.

One detail matters in the reward switch. Each case declares `var text` inside its own braces, so once the temporary is gone nothing shadows or collides with anything. In the challenge-text method the outer variable is also called text. Dropping the nested text2 locals removes any confusion about which one is being read. I'll keep the exact literals, the "<color=orange>" wrappers, the "\n" separators, the Replace("[V1]", ...) calls and the format strings "N0" and "P0" untouched.

In RefreshBattleArea there are three sequential foreach loops, using keyValuePair, keyValuePair2 and keyValuePair3. Each loop variable is scoped to its own loop and the loops don't nest, so all three can be renamed to pair without conflict. The middle loop still reads pair.Key for the dictAdjacentArea lookup. It still switches on pair.Value.eRoomID and adds pair.Value.fValue1 to the matching field on the adjacent area. The (float) casts and the accumulate-into-adjacent logic stay as they are. I'm tempted to tidy those casts into `+=` as well. But the fields may be a wrapper type rather than plain floats, and the casts could be doing real conversion work, so I'll leave them alone in this pass. The `list` variable declared before the middle loop is also untouched.

For the book code, list2 becomes listBuff in the description builder and listBook in the random-book getter. The getter's logic stays the same. It copies BData.listAbleBook, picks up to five entries with GetRandom(0, listBook.Count), removes each pick so there are no duplicates, and breaks early when the pool is empty. The outer `list` keeps its name because it is the return accumulator and is clear enough. I need to check that no other variable named listBuff or listBook already exists in those scopes, so the new names don't clash.

No other files need changes, because every rename is local and no public member's name or signature changes. The only risk is a typo that changes a string or mixes up which collection is indexed. The compiler catches most of that, since the old names disappear entirely.

Tests should pin the output strings. I'd generate the challenge-battle description for each flag combination and each nDiff value, including -1, where the reward section is skipped. I'd also generate the reward description for every ItemType case and the difficulty label for nDiff 0, 1 and 2, and compare each against the current output. For RefreshBattleArea, a fixture with known adjacency and room types should produce the same bonus values on each area before and after. The book description's buff-name highlighting should also come out unchanged.